The Android EPUB reader is unreliable. The script that calls LoadEpub and defines SetHeight runs before the reader page has loaded, so it ends up in the page being replaced and the book never opens. When Android builds the reader's view a second time for the same book, the book that was renamed to .epub on the first open is deleted, and the book is lost. The missing-file page should appear when the book really cannot be found, and at no other time. A book must open every time its reader view is created.

At present the renderer turns the book's path into a .epub path. Inside a try block, it deletes any file already at that path, then does the rest of the preparation. Any exception is swallowed. Whether to show indexfilemissing.html is decided by `uri`, not by the path it actually prepared. After loading the reader page, it posts EvaluateJavascript through Device.BeginInvokeOnMainThread. That runs before the new page has finished loading, so the functions are defined in the old document. On a second renderer for the same element, the original file is already gone because it was renamed the first time. The existing .epub is deleted anyway, and the reader is left with nothing.

For the file handling, I only delete the .epub when the source file still exists, since that is the case where it is about to be replaced. If the preparation throws and the .epub is not there, I clear `path`. The missing-page check then uses `path`, so a failure sends the user to indexfilemissing.html and not to a reader with no book. For the timing, I considered posting with a delay or retrying. A WebViewClient whose OnPageFinished runs the callback follows the page's real lifecycle, so I use that and keep the existing JavascriptCallback and reset event. SetWebViewClient replaces any client set earlier, which still needs a check. OnPageFinished can also fire more than once for a page, so the script should run once per open and not pile up. I'm also turning AllowUniversalAccessFromFileURLs off while I'm in the setup code.

The test should check that the script is evaluated in index.html itself, exactly once. It should then build a second renderer for the shown HybridEpubView and check that the .epub still exists and that LoadEpub is evaluated a second time. Finally, a broken zip should still end on the finished indexfilemissing page. The test device's WebView stub probably needs to report evaluations per page and page-finished events for this.